The reflection that reaches a PrintDocument's hidden PrintPage handlers appears twice: once in the inventory tests' page counter and once in the test gestures that read a shown listing. Both copies should use one shared piece, so a future fix only needs making once.

Today PaginasDibujadas in InventarioTests digs out the PrintPage delegate itself. It scans the non-public instance fields of Drawing.Printing.PrintDocument for the first one whose type can be assigned to PrintPageEventHandler, reads that field from the document and casts it to a Delegate. ListadoMostrado in the Gestos module does exactly the same against the preview dialog's Document before taking the first handler's Target. Gestos is a public module the tests can already call, so I move the lookup there as a public function, DibujoDePaginas, that takes a PrintDocument and returns the Delegate. Both callers then use it.

In InventarioTests, the System.Reflection import was only needed for FieldInfo and BindingFlags in that one method. It probably has no other use in the file, but I need to check that before I drop it. Gestos still uses BindingFlags to read the "tabla" field, so its imports stay as they are. The behaviour does not change. If no handler is attached, the field value is probably Nothing, and callers would fail the same way they do now. The tests that count drawn pages and read shown listings should still pass unchanged.